In the held rename queue, stopping a run doesn't work: clearing the stop and end flags has no effect on the running loop, so every queued pair is still renamed after the user asks to stop. The log is also unreliable, because a rename gets written to log.txt even when the move fails. Stop should take effect mid-queue, and only renames that actually happened should be logged.

Right now horyu_sub creates two fresh Form1 instances and sets stop_flag and end_flag on them. The form the user sees, _Form1, is never touched, so those assignments have no effect on the instance the loop and the UI share. The fix is to point both locals at _Form1. Then "start" is set on the real form, and a later "stop" on that same form reaches the code that checks it. The search-side code that sets stop_flag to "stop" on the excluded-folder hit has the same fresh-instance mistake and needs the same correction.

Logging has its own bug. When CheckBox4 is on, txt_write runs after the try/catch around File.Move, so a failed move is still recorded as a rename. I'll put the log write inside the try, right after the move. Then an exception skips it, and the failure still goes to the message list. The other rename path should follow the same rule. Its shell fallback should wait for the process before logging, though a shell failure still won't be detected. A test should queue two pairs with a wait, stop once the first is renamed, and assert that the second source file still exists.